The WeChat app registration code no longer builds against the reworked enterprise-account framework, whose app-type enum names its members differently. Registering WeChat apps into CRM_WeiXinApp must keep working exactly as before. The type that may share an app key (the case of an app that starts conversations) still gets through the duplicate check and gets its callback action as AppHome. Only the message-handling type is flagged in isWeiXinMessageHandled. This matters because the business layer cannot be built or deployed until it follows the framework's new names.

The code that builds the registration SQL loops over the configured apps. It skips an app whose WeiXinAppKey is already in existsApp, except for AppType.AppMessage, which may repeat. For each app it emits an INSERT into CRM_WeiXinApp. That insert sets isWeiXinMessageHandled to 1 only for AppType.Message, and fills AppHome with WeiXinAppCallBackAction only for AppType.AppMessage. The framework's AppType has been renamed along with the rest of the enterprise-account model. IMMessageType.Txt becomes TxtMessage, and WeiXinMaterialType.imgage becomes image. So AppType.AppMessage and AppType.Message no longer resolve. I take it that the old AppMessage corresponds to HtmlApp and the old Message to MessageApp.

The fix is a straight rename at the three references: the duplicate-key condition and the two ternaries in the INSERT. I don't want to rework the logic or compare on the raw integer. Using the enum names keeps the intent readable, and the behaviour should stay identical. One thing still needs a look. The insert writes (int)item.WeiXinAppType into the AppType column, so the renamed members must keep their old numeric values. Otherwise existing rows and newly inserted rows would disagree. The comments near the insert still speak of "Message" and "AppMessage" apps, and they will read oddly beside the new names.

Other callers of AppType across the business layer probably need the same renaming. A test should check the mapping per type. A MessageApp row gets isWeiXinMessageHandled 1 and an empty AppHome. An HtmlApp row gets 0 and its callback action as AppHome. An HtmlApp whose key is already in existsApp is still emitted, while any other type with a repeated key is skipped.